When a device node is created for an address that does not map to any known device model, the constructor crashes because it assumes the model lookup always succeeds. Such nodes should still be created, with the address shown in the header and an empty description.

The constructor builds the node header by formatting the address together with this.Model.GetModelByAddr(adr).Desc. It reads Desc directly from the lookup result with no null check. An address with no matching model therefore throws a null reference and the whole node fails to construct. The comment above that call even states this assumption. The version text a few lines further down already handles a null value, so the header line is the one place that is inconsistent.

I'll store the lookup result in a local MirevelDeviceModel and use its Desc only when it is non-null, falling back to String.Empty. That keeps the "[adr] - " prefix format unchanged. I'd rather do this than throw or skip the node, because the version handling already shows the code tolerates missing data. The comment needs updating to match. A test should construct a node with an unmapped address and check that the header reads "[adr] -  " with no exception. A second test should check that a mapped address still shows its description.